Callers firing projectiles currently have to spell out every argument to Shoot and Follow, including a damage family and a stop flag that usually don't matter. Player-fired shots also can't be marked as player-owned or aimed with auto-aim at the moment of firing. Callers want a shorter call that can do both in one step.

Right now Shoot requires position, direction, speed, damage, a MutationFamily, and an optional move flag. It sets the damage, resets activeTimer and lifeTimer from activeTime and lifeTime, and publishes OnProjectileShot. Follow always needs stopWhenArrived. A caller that fires on the player's behalf has to call SetDeflectedByPlayer itself. If it wants aim assist, it has to run the direction through AutoAim before calling Shoot. That logic probably ends up duplicated across call sites.

I'll give the damage family a default of MutationFamily.None, matching the new default on DamageSource.SetDamage. I'll add optional isPlayerShot and autoRaycast flags. Both flags are handled before the timers reset. That way the redirected direction is the one the projectile actually uses. I'm adding these as trailing optional parameters rather than a separate method, so existing positional calls keep compiling, including ones that pass move. Follow gets stopWhenArrived defaulting to false. Tests should pin down the following. Defaults leave the family as None and don't mark the projectile as player-deflected. isPlayerShot sets the deflected flag. autoRaycast changes the travel direction only when enabled.